The loops that turn the response's upload and download file lists into name/path pairs copy each loop variable into a local that serves no purpose. Tidy these loops so they read more plainly, and leave the resulting pairs exactly as they are today.

In both loops, over response.UploadFiles and response.DownloadFiles, each string is first assigned to a local filePath. That local is only read to build a KeyValuePair of Path.GetFileName(filePath) and filePath. The copy adds nothing. A foreach iteration variable is never reassigned here, and strings are immutable, so I can use file directly and get the same pairs. Each pair is still the display name with the full path, which the comment describes with "C:\in\a.txt" becoming ("a.txt", "C:\in\a.txt"). The lists are still added under "UploadFiles" and "DownloadFiles".

I'm keeping the explicit loops rather than switching to a LINQ Select. That keeps the edit small and leaves the comment where it is. Nothing else should need changing. A test that pins the name/path pairs for a sample path in both lists would confirm the output is unchanged.